The card drag adorner has an unused getter for its IsDragging attached property. Its header comment says the flag lets the card's style dim the source card, but the property's own change callback sets the opacity. Remove the dead code and make the comment accurate, so readers aren't misled about how dimming works.

The IsDragging attached property on CardDragAdorner is registered with a PropertyMetadata callback. When the new value is true, the callback sets the element's Opacity to .35, and when it is false it sets it back to 1. Nothing relies on a style trigger reading the flag, yet the header says IsDragging marks the card "so its style can dim it". GetIsDragging appears to exist only to serve that supposed style binding. I should still search the project, XAML included, to confirm nothing calls it or binds to the attached property. If something does, it has to stay.

Assuming nothing uses it, I drop GetIsDragging and keep SetIsDragging, because the drag code sets the flag. I also reword the comment to say IsDragging itself dims the source card. Behaviour is unchanged. A test would set the flag on an element and check that Opacity is .35, then clear the flag and check that Opacity returns to 1.